The shared app state in TeachersApp has no place to keep the About Us record or a pending leave request between pages. The uploaded contacts list is also exposed only as a lazy sequence, so callers cannot index it, count it or add to it. Screens also need to know whether a communication category supports two-way messaging.

Today the static holder keeps AboutUsList as a list of the web model, but nothing holds a single AboutUsModel. There is also no slot for a LeaveDetails object one page builds and another reads. UploadContacts is typed as IEnumerable<Contact_Mob>. Consumers probably re-enumerate it or call ToList repeatedly, and a deferred LINQ query stored there could be evaluated again against changed sources. Typing it as List<Contact_Mob> fixes the materialized snapshot. Any assignment of a bare query to it elsewhere needs a ToList, so I still need to check those call sites.

For the two-way check I reuse the existing lookup chain rather than search the category list again. GetCategoryNo_By_Id already falls back to 0 when CategoryById finds nothing. Comparing its result with UserRights.CategoryType.Messages therefore gives false for unknown ids, as long as Messages is not 0, which I should confirm. A test should pin down three cases: a Messages-type category returns true, another type returns false, and an unknown id returns false.